When an item is opened, the Standard and SOP combos on its anomaly forms do not offer the standards and SOPs already stored from the server. A standard added with the Add button beside the Standard combo does not show up there either. On top of that, when an item saved with a standard chosen goes into the inspection item sync request, its StandardId is not carried over. Inspectors need to pick from every stored standard and SOP, see new ones right away, and have the chosen standard reach the server.

Right now the detail view model fills its standard and SOP lists through SetStandardsList and SetSOPList, which filter by a selected item type. The anomaly forms set the item's own type, not that selected type, so those filtered lists do not fit them. As far as I can tell, nothing in the path that opens an item loads StandardsAnomalyVisual or SOPs. I'd rather not change the filtering in SetStandardsList, because other screens depend on it. Instead I'll add a separate public LoadAnomalyStandardsAndSOPs that reads every stored standard and SOP and orders them newest first by CreatedOn. I'll call it where the parent view model prepares DetailViewModel before opening an item, and in the completion callbacks of the standard and SOP popups, right after SetStandardsList and SetSOPList. That way a newly added standard tops the list.

The sync gap is in the CopyTo helper. It converts Int32 to String only when the type name is exactly "Int32". A nullable int's type name is different, so StandardId is skipped. I'll let int? match as well, and switch to Convert.ToString so a null value gives an empty string instead of throwing. Other nullable pairings probably deserve a look later, but I'll leave them alone here.

The test has to get around WPF. The detail view model's constructor creates windows, so I'll build it with GetUninitializedObject and call the new loader directly. The test should check that the seeded shackle standard (item type 3) and the seeded SOP appear. Then it saves a standard through StandardsViewModel.SaveStandard, reloads, and checks that the new standard comes first. Last, it saves an item with StandardId 4 and SopId 1, copies it to InspectionItemRequestModel, and checks for "4" and 1.